When visual styles are on, the control's themed drawing misbehaves in two places. The drop-down button is drawn in a different rectangle from the one the classic path uses, so it shows in the wrong place. The down half of the spin button takes its pressed/hot look from the up half's state. Themed drawing should match the classic placement and reflect each part's own state.

In the themed drop-down branch, the renderer is chosen by state and then DrawBackground is called with MyButtonRectangle2. The classic path below it draws with MyButtonRectangle. The existing comment even admits both rectangles have to be kept current for the two paths to line up. That is fragile, and it is why the themed button drifts whenever MyButtonRectangle2 gets out of sync. I am passing MyButtonRectangle to the themed call instead. I am not adding code to keep MyButtonRectangle2 updated. Using the one rectangle the classic path already relies on removes the dependency altogether. Whether MyButtonRectangle2 is still used anywhere else needs a look before it could be dropped.

In the spin-down branch, the switch that picks Spin.Down.Normal and the other down-half elements reads MyControlState. That is the up half's state, while the classic and standard drawing use MyControlState2. As a result, hovering or pressing the up arrow lights the down arrow when themed. Switching on MyControlState2 fixes it. A test should hover or press one half while themed and check that only that half changes look. It should also check that the themed drop-down lands exactly where the classic drawing places it.